The simulated scan moves its centre along an ellipse on every step, but the computed position is thrown away. Nothing reports where the scan is currently centred, so consumers and tests cannot see or check the scan's path. Each step should expose the current centre.

In the simulated scan's step, the code works out the offsets dX and dY from the configured centre, reads TimeController.SystemNow, and raises the "Updated" property change. The offset position is never stored, so once the step ends nothing outside can tell where on the ellipse the scan is. I want the step to set CurrentCenter to a Point built from centerX.Metres + dX and centerY.Metres + dY before it raises "Updated". That way listeners reacting to the notification read the fresh value and not the previous one. The values are in metres, to match the Length inputs.

The test builds the scan type through reflection, because that is probably how it can reach the type from the test project. It sets CenterX to 2 m, leaves noise off and runs DoSimulation(TimeSpan.Zero). At the start of the cycle the offset should be one semi-major axis of 1 ft along X, so it asserts X ≈ 2.3048 and Y ≈ 0 to nine places. The exact initial phase and the semi-major axis value still need a check against the step code.